The settings tests still carry journey codes (J18, J19, J20) in their method names and in the file's header comment. These labels probably come from an external numbering scheme that no longer guides anyone, and they clutter test output. The test names should read as plain descriptions of the behaviour they check, consistent with the other test files in the suite.

The class SettingsTests has three facts whose names begin with journey prefixes: J18 for the settings popup toggling sound and music, J19 for switching language and restarting at the splash loader, and J20 for Google Play sign-in, achievements, leaderboards and sign-out. The header comment repeats the same codes in parentheses. The rest of each name already describes the behaviour, so the prefixes add nothing a reader of a test report needs, and they tie the suite to a numbering scheme. I plan to drop the prefix from each method name and the parenthesised codes from the comment. I will leave test bodies, the Pop helper and the GameRun calls untouched.

Although no other file changes alongside this one, the same cleanup probably applies across the suite. I still need to check whether anything refers to these tests by full name, such as CI filters, a test list or docs that cite J18–J20. Those would have to be updated, or they would silently match nothing. I also need to confirm that the shorter names don't collide with existing methods elsewhere, though xUnit qualifies them by class anyway. No new test is needed. The check is that the suite still discovers and runs these three facts under their new names with the same outcomes.